Every service wrapper in WelsaVan.Services pops up a MessageBox whenever it is disposed. That includes repeated calls and calls from the finalizer thread, which blocks non-UI and unattended callers. Disposing a service whose WCF client has faulted, or was never created, throws. And when closing the channel fails after a service call, that close error is thrown in place of the call's results, or in place of the real exception from the batch. Disposal should be silent and should not throw in those cases, and callers should always get the results or the original error.

Each service class here (WSGTKService, RalremexSFRService, WSHTMService, and the matching classes elsewhere) follows the same pattern. The call method closes its client in a finally block. If Close throws, the catch calls Abort and then rethrows. Dispose(bool) starts with MessageBox.Show on every call. On the disposing path it calls Close on the client unconditionally, then nulls the reference.

There are three problems. The first is the MessageBox in Dispose. It runs on every call, including from the finalizer thread, so it needs a desktop and a user to click it. It also drags System.Windows.Forms into a services layer. The second is the rethrow in the finally blocks. If the try block already produced results, a failed Close throws instead and the caller loses them. If the try block was already leaving with an exception, the Close exception replaces it, and the real batch error is lost. The third is Dispose itself. Close on a faulted channel throws, and if InitService never ran, the client is null and the call fails with a null reference.

For the trace I swap the MessageBox for Debug.WriteLine with the same message text. That keeps the diagnostic for anyone with a debugger attached and needs no UI. The using for System.Windows.Forms becomes System.Diagnostics. I still need to check that nothing else in the file relies on the Forms namespace.

In the finally blocks I keep the try Close / catch Abort structure and drop the rethrow. Abort already releases the channel, which is all the catch needs to do. One alternative is to rethrow only when nothing else is pending, but the results have already been produced by then. A close failure is not something the caller can act on, and it should not mask a batch error. The comments above these blocks describe the rethrow, so they need rewording to say the results or the batch error still reach the caller.

In Dispose I check the client's state before acting. A Faulted client gets Abort, because Close is known to throw there. Otherwise I use a null-conditional Close, so a client that was never created is skipped. I considered wrapping Close in try/catch as the finally blocks do. An explicit state check makes the faulted case visible instead of relying on an exception for control flow, and it matches the Close-versus-Abort comment already in these classes. A Close on a client that is already closed does nothing, so repeated or post-call disposal stays harmless. The LDK service already skips closed clients, so that check becomes a faulted branch plus a null guard in front of its existing condition. The same edits apply across the GTK, SFR, HTM, HJH, LDK, LKSTR and SFRTR services and the other files following this pattern.

Tests should cover four things. Disposing a service after InitService was never called must not throw. Disposing a service whose client is Faulted must abort it and not throw. A call whose service operation succeeds but whose Close fails must still return the results. A call whose operation throws must surface that original exception, not a close error. Disposal should also be checked to run without any UI, for example from a non-interactive test runner, including a second Dispose call.